Every page stores the result of the same remote-reachability probe in a variable with a different, often misleading name: addressCloud, wifi, wifiReachable, val, ns, IsRemoteReachable. Names like "wifi" suggest a Wi-Fi check, and this makes the connectivity guards hard to read and compare. One clear, consistent name should be used everywhere, with no change in behaviour.

In this file, two handlers await CrossConnectivity.Current.IsRemoteReachable against GlobalValues.BaseTokenUrl on port 80 with a 5000 ms timeout, keep the result in addressCloud, and then branch on IsConnected and on addressCloud == true. That name says nothing about what the value means. Other pages repeat the same pattern under names like wifi and wifiReachable, which imply a Wi-Fi check that never happens. IsRemoteReachable collides with the method it holds the result of. I'm renaming the local to isReachable in every one of these places. It is a camelCase local, and it states that the value is the outcome of a reachability probe.

I'm keeping this a pure rename. The comparisons (== true, != false), the branch order, the ports, timeouts and the plain one-argument calls in the expense page all stay as they are. Folding the checks into a shared helper would be tidier, but it would change code paths, and that doesn't belong in a naming cleanup. Each variable is local to its method, so there is no risk of shadowing. A build is the main check, and behaviour under offline and online conditions should be identical.